The EventService source carries leftover clutter. The using block has duplicated and unused directives: System.Data appears twice, and System.Net and System.Runtime.Serialization.Json are imported but apparently unused. Each handler also has the same boilerplate "Retreive string Parameter Value From Data Table" comments, lettered A/B/C, above plain value reads. In the hashing helper, an encoding object is created and never used. Please tidy this up so the code reads cleanly and builds without redundant-directive warnings, with no change in behaviour.

Right now the partial EventService class imports System.Data twice and also pulls in System.Net and System.Runtime.Serialization.Json. I believe nothing in this file needs the last two, but I'll confirm that by building after I drop them. The duplicate System.Data has to go because the compiler warns about it. The other namespaces in that block stay as they are. In several methods, the reads of LoginId, SessionId and, in one case, EventId from dtMain.Rows[0] each have a comment above them. The comment repeats itself and misspells "Retrieve", and it tells the reader nothing that Convert.ToString does not already say. I'll delete those comments and leave the statements, the missing-field exceptions and the Helper.Generate_N_Validate_Session check exactly as they are.

In the related SHA512 helper, a UnicodeEncoding instance is created and never read, because the bytes come from Encoding.UTF8. I'll delete that line and not switch the hashing over to it, since doing so would change every hash produced. I'm deliberately not reworking the repeated session-validation pattern into a shared helper. That would be a real refactor with its own risks, and this task is only cleanup. The check is that the project compiles with no unused or duplicate using warnings here, and that existing session and hash behaviour stays the same. A fixed input to the SHA512 helper should still produce the same digest.